ObjectListControl still builds its info box and object list from the plain Windows Forms TextBox and ListBox. So it does not get the look and behaviour of the project's own controls, unlike the rest of the Common.UI.Controls library. It should use the library's own text box and list box so it matches them.

ObjectListControl declares InfoBox and ObjectList as protected fields typed System.Windows.Forms.TextBox and System.Windows.Forms.ListBox, and InitializeComponent creates them from those stock classes. The namespace Siemens.Welrator.Hmi.Utah.Common.UI.Controls has its own TextBox and ListBox. Alongside this, other controls are being moved from the Windows.Win32API message constants to Siemens.Welrator.Hmi.Utah.Common.Utils.Win32.WindowsMessages, which suggests a general alignment on shared project types. I change both the field types and the constructor calls to the fully qualified Siemens.Welrator.Hmi.Utah.Common.UI.Controls types. The full qualification avoids any ambiguity with System.Windows.Forms, which this file probably also imports. I don't just swap the using directive, because that could quietly change other references.

The fields are protected, so derived classes now see the new types. Any subclass that assigns a stock TextBox or ListBox to them, or relies on members missing from the library classes, needs a look. The property setup further down InitializeComponent, such as Multiline, ReadOnly and item handling, must still compile against the library types. A test should create the control, confirm both fields hold the library types, and check that selecting an item still updates selectedObject and the info text formatted with infoFormat.